When the server reorganizes its areas, a signed-in person whose home area is no longer valid just lands on the ordinary onboarding screen and gets no explanation. The app should tell them at start that the areas have changed, using the existing tenant error page ("Frequenzänderung"), and then let them sign in again and pick their areas anew.

At present the start path builds a NavigationPage rooted at OnboardingContentPage. Its command pushes LoginContentPage, and on success MainPage becomes a CheckVersionPage that leads to ShowTabs. TenantErrorPage already exists and takes a callback, but nothing routes to it, so its message never reaches the people it is meant for. The status fetched at start, OnboardingStatusOnStart, carries HomeGeoAreaSelectionStatus. I treat INVALIDNOTAVAILABLE and INVALIDNOTLEAF as meaning the home area was rearranged. The cast to ClientOnboardingStatus is null-safe, so a missing status falls back to plain onboarding.

The sign-in step becomes one delegate, passed to TenantErrorPage directly and wrapped in a Command for OnboardingContentPage. Both roots then continue into the same login flow. I swap the root page rather than pushing the error page over onboarding, so the back stack stays clean and login is pushed from either root. The test should sign up with an unknown home area, accept the legal texts, and start the app. It should then see "Frequenzänderung", tap "Los geht's!", and land on the "Anmelden / Registrieren" button.